The ad manager script has small inconsistencies that make it harder to read. The banner request uses a throwaway local variable, and the interstitial-closed handler spells out a fully qualified event-args type. Tidy both up without changing how banners or interstitials behave.

In RequestBanner, the code builds an AdRequest into a local named request, passes it to bannerview.LoadAd, and never uses it again. I can build it inline in the LoadAd call. That keeps the order the same: create the BannerView at the bottom, load, then Show. Elsewhere InterstitalAd_onAdClosed is declared with System.EventArgs, while the name could be written plainly. Shortening it to EventArgs changes nothing at compile time as long as it still resolves to System.EventArgs. The delegate signature stays the same, so the existing -= and += on OnAdClosed keep matching.

The one thing I still need to check is that the file already imports System. It also must not bring in another EventArgs from a different namespace that would make the name ambiguous. I'm leaving other naming oddities, such as AdsManger and interstitalAD, alone to keep this change small. A quick manual check should confirm that a banner still loads and shows, and that closing an interstitial still prints the success message.